In the master Excel export screen, the helper methods have names that no longer say what they do. `setComboBoxValue` builds the generation list, and `fileOutput` writes the master workbook. Across the partial class files, other helpers are also named inconsistently or sit in the wrong file. The screen should read clearly: each method name should state its purpose, and the related code should live together.

This file holds the screen's event handlers. The load path and the refresh path both call `setComboBoxValue` to fill the generation data. The save button builds a `SaveFileDialog` filtered to .xlsx, stores it in `savediag`, and then awaits `fileOutput`, ignoring the flag it returns. Neither name says what the method actually does. I'm renaming them to `createSedaiRetList` and `outputMasterExcel` across the partial class. The sibling files are changing at the same time: `getMstTaniAsync` becomes `GetMstTaniList`, `getSedaiKanriMaster` becomes `GetComboSettingList`, and `setSheetComboBox` moves next to its caller while the master-data fetch is gathered in one place.

This is a pure rename, so nothing in this file changes behaviour. The `setDefaultFileName` toggling, the filter, and the unchecked `flag` all stay as they are. The comments near the save dialog mention `fileOutput` by name, so I'm updating them too; otherwise they would point at a method that no longer exists. I'll need to search the whole project, including XAML and any event wiring, for leftover references to the old names. The build will catch any I miss. A quick manual check that load, refresh and save still produce the same combos and the same workbook is enough, since there is no logic to pin down with a new test.